The ABI helper for the shell's window-group suggestion interface (`IWindowGroupSuggestion`, IID DC191F3B-6542-51CC-A664-B4139DD68710) is only a stub today. It declares a vtable pointer field that is never set. It also gives callers no way to read the suggestion's `Confidence` value from a native object. The other shell interfaces in the namespace need the same support. Consumers should be able to read `Confidence` through the projection, and managed implementations should be exposable to native callers.

Right now `ABI.WindowsUdk.UI.Shell.IWindowGroupSuggestion` holds only the `AbiToProjectionVftablePtr` field. There is no static constructor, so the field stays zero. There is also no caller-side helper, so nothing can invoke the native `get_Confidence` on an object reference. I want to fill both directions, following the pattern I'm applying to `ISnapLaunchTarget`, `ISnapLayoutManager` and the thumbnail-requested event args in the same namespace.

For the outbound side, I'm adding a public static methods class. It exposes the IID and a `get_Confidence` that takes an `IObjectReference`. It calls vtable slot 6, which is the first slot after the six `IInspectable` entries. It passes a double out-pointer, turns the HRESULT into an exception, and keeps the object alive across the call. A double is blittable, so unlike the `ISnapLayoutManager` getters it needs no `FromAbi` marshaling and no `DisposeAbi` cleanup. For the inbound side, the static constructor allocates vtable memory for the type and copies in the `IInspectable` vftable. I'm also adding an `UnmanagedCallersOnly` stdcall thunk, `Do_Abi_get_Confidence_0`. It zeroes the out value, looks up the managed object and reads `Confidence`. On failure it records error info and returns the exception's HRESULT, and on success it returns 0.

One thing I still need to check: the allocation size adds zero extra pointer slots, and nothing places the thunk into slot 6. I need to confirm how the inbound vtable actually gets that entry before relying on it. A test should read `Confidence` through a native-backed object and round-trip a known value. It should also confirm that a managed getter that throws comes back to the native caller as a failing HRESULT.